Files saved in the Unicode text format cannot be opened again. Every load path of that format silently does nothing, or returns nothing, so a user cannot read back what they exported. Loading should work from a canvas, from bytes and from a file path, as it does for other formats.

Right now the FileTypeUnicode Load members are stubs. The canvas overload has an empty body, and the byte-array and path overloads return Nothing, so the format is write-only. The text GetBytes produces starts with a byte-order mark. The ASCII loader, FileTypeASC, is described as decoding that mark, so I mean to delegate to it rather than write a second text parser. I will construct it with width 80, call its Load on the canvas, and then copy ocan.Scr into ScreenCanvas so this format reflects the loaded page.

The byte overload should match the pattern FileTypeHTML now uses. When there is no canvas, I hand off to the shared LoadRaw helper at width 80, which builds its own canvas and returns the SAUCE record. When there is a canvas, I load into it and return canvas.oSauce, which HTML does not do. The path overload just reads the bytes and forwards them. A test should round-trip GetBytes output through both the canvas and canvas-less paths and compare the screen contents.